At a chapter gate the player can search for the missing map piece, but buying that piece with gold does not work in the hosted game. The server prices nothing for a chapter unlock, and the gate's unlock animation never signals that it has finished. The world-to-world step has a similar gap: the map never moves on by its forward button, so the test has to start the game a second time to reach world 2. The gold purchase should open the gate and charge the same price on the device and the server, and the map should fly on to world 2 in the same session.

The gate test checks only the search path: tapping ButtonSearch leaves a pending lotto result with a future end time. Nothing exercises ButtonBuy. Server-side, the hosted Price function knows three kinds of item. Boosters and charms cost what the booster data says, and "ticket_slot" costs hearts times CostPerHeartRefill. Every other type returns null, as unknown, so an "unlock_chapter" purchase has no price. The popup host also gives ChapterGatePopup's animHelper no animator. I expect the RollResult and PlayGoldUnlock sequences therefore never raise SeqFinish, and the gate never closes. The world-2 test gets around the missing forward button (ButtonGoForth) with a Restart helper that resets the engine and boots the game again on the same save.

For the price, I'd rather derive it than hard-code it. The server looks up the gate's chapter in the adventure data, takes its NumberOfPassportRequired, and subtracts the pieces it already holds for the buyer, which are bought map pieces plus friends. It then asks GameConfig.GetMapPiecePrice for that remainder, so device and server agree by construction. Several edge cases need care. An unknown gate or a missing config gives null. A buyer with no chapter record counts as zero pieces. Price needs the user, so the fixture's lambda must take the extra argument too. The host should give the helper an animator whose two clips end in SeqFinish. It also probably has to build the forward button, and that still needs a look. Once it does, Restart has no callers and goes.

The test should pin down a real purchase. It credits GetMapPiecePrice(1) both locally and through reportAddGold, then waits until Me.Gold covers the price. After tapping ButtonBuy it asserts that gate 10002 can be passed and that the last unlocked node is 9. Finally it waits for the server's gold to drop by exactly the price. For world 2, running frames after Back should land on LevelSelect2 with the first node enabled.